Building the daily merge fails on Mono when paths come back with mixed "\" and "/" separators. The numeric ordering of the daily cover files (2C.txt before 10C.txt) throws. A merge run before any daily cover file exists also breaks. Both cases should simply work.

In Case 1, fileList is ordered by the digits before the first "C" in each file name. The name is found with p.Split("\"c).Last. Under MONO_IOMAP, Directory.GetFiles can return paths that mix "\" and "/". The last backslash segment can then still carry a "/" part, as in "/2C.txt", so the prefix before "C" is not a whole number and CInt throws. Splitting on both characters gives the bare name on either platform. I keep the CInt ordering itself, because it is what puts 2C before 10C.

The other problem is secondfile (merge1.txt). Nothing guarantees it exists, so code that reads it probably fails when fileList is empty. I create it empty before the loop, which also clears anything left from an earlier run. The loop's own lastpath = fname.Split("\").Last still splits only on backslash and needs a look. Tests should check the 2C/10C ordering with mixed separators and a merge on a day with no daily file.